Several Android view classes use local and field names that hide what they hold. Examples are a misspelled local for the popup program list and cryptic fields like xc and xd. This makes the code harder to read and maintain. Rename them to descriptive names without changing behavior.

In this popup activity's setup, the recycler view found by Resource.Id.popupProgramlist goes into a local called myPorgramlist. The name is misspelled and carries a pointless "my" prefix. The local is used only nearby to set a vertical LinearLayoutManager and to turn off the scroll container, so renaming it to programList is purely cosmetic. I keep the resource id, the CorrectMvxRecyclerView type and the setup calls exactly as they are. The same cleanup runs across related views. The base activity's xc and xd fields become analyticsService and baseViewModel. In ScoreCardView the calories label txtWtw becomes txtCaloriesLabel.

The local rename here cannot leak outside the method. The protected fields in the base activity are different: subclasses may reference xc or xd, so every use across the project still needs checking, or the build breaks. There is no behavior to test. A clean compile is the check that matters, plus a quick run of the popup to confirm the list still lays out vertically.